Source files in the Dorlania.CYTETEC.Presentation project carry using directives for namespaces they no longer reference. Examples are Common.Image and Presentation.Common.Book.Data in this file. This clutters headers, produces IDE warnings and hides real dependencies between assemblies. Unused imports should go so each file lists only what it needs.

The namespace block of this file opens with a list of using directives. Two of them look unneeded here: Dorlania.CYTETEC.Common.Image and Dorlania.CYTETEC.Presentation.Common.Book.Data. The same kind of leftover shows up in many other files of the Presentation project, such as imports of Common.Data, Common.WPF.*, MakeMovie, Ipc and various FlashLoader.CommandBox namespaces. So I'm treating this as a sweep across the project, not a fix to one file. I only delete directives. I leave the order of the rest alone and don't switch between in-namespace and top-of-file style, so the history stays easy to read.

The risk is an extension method or a type that resolves silently through one of these namespaces. Before I drop each directive I need to confirm that nothing in the file still depends on it. The build is the real check. It must compile cleanly and raise no new unresolved-symbol errors. Behaviour should not change at all.